Two things go wrong in the top-left HUD. First, when a character logs in, the HUD is meant to put them in peace attack mode, but it never tells the server. Second, several UI timers break when the game is paused with timeScale at 0. The slider fill, the VIP refresh, the attack-mode prompt fade, hold-to-lift and the selection animations either stall or behave wrongly. Login should send peace mode, and these timers should keep running on real time while paused. The HUD tests should cover both.

On login, LeftTopController's startup coroutine calls modeButton("PeaceButton"). Every case label in modeButton carries a digit prefix, such as "0.PeaceButton", so the plain name matches nothing and no ChangeAttackMode goes out. The fix is to pass the prefixed name. The HUD load test should then assert that "ChangeAttackMode\t101" was received, since clicking the peace button is what produced 101 in the existing mode-panel test.

That has a knock-on effect on the mode-panel test. It currently clicks PeaceButton and checks for "ChangeAttackMode\t101" and mAttackMode == 101. Login now sends 101 itself, so that assertion would pass whether or not the click did anything, assuming Scene.Received checks anything sent so far. To keep the test honest I switch it to AllButton. The scripted server then answers "ChangeAttackMode\t100" with "attackmode\t100", and I assert both the outgoing message and the mode reaching 100. The panel still opens marked on "1.EvilButton", and the close-on-second-touch part stays as it is.

For the timers, SliderShower, EquipSpr, EquipButton, QWFW, ShouChong and the controller's VIP and prompt counters all add Time.deltaTime / Time.timeScale. When paused that is 0/0, which is NaN. A NaN accumulator never passes a threshold, so the slider never finishes. I could guard against timeScale being zero, but Time.unscaledDeltaTime already gives real-time seconds. That was the intent of the division anyway, and it needs no special case, so I use it everywhere.

The slider test should pin down the paused case. I set Time.timeScale to 0, call Restart on the bar, run 0.8 seconds and expect mUISlider.value to be 1. The existing run just above shows 0.6 seconds is enough at normal speed. I still need to check whether the test fixture resets timeScale afterwards, so that other tests are not left paused. The remaining source edits, such as UpdateMoney writing "0" to lblYuanbao and lblJinbi and the texture cleanup, lie outside these two fixes and have their own tests.